The web API setup dialog doesn't build. Its parse-request and parse-response handlers are wired to buttons whose names no longer match the form's controls, and the JSON parse dialog it opens isn't found from where the form now lives. I'd like the dialog to compile again with both buttons working. A new dialog should also start out editable and treated as having unsaved changes.

Right now `OnParseRequestDataClick` handles `ParseRequestDataButton.Click` and `OnConfirmResponseDataClick` handles `ConfirmResponseDataButton.Click`. Related forms are having their Handles clauses renamed to match their designer controls and are moving between the `ExcelUI` and `ObtaTor` namespaces. So the buttons on this form are probably `ParseRequestButton` and `ParseResponseButton` now, and I'll point the handlers at those; I still need to confirm this in the designer file. Renaming the controls back would mean touching the designer and every other reference, which is more work than fixing two Handles clauses. `frmAdm_WebApiParse` probably sits in `ExcelUI` while this form does not, so I'll qualify it as `ExcelUI.frmAdm_WebApiParse` rather than add an Imports that might make other names ambiguous.

I'll also start `_canUpdate` and `_isDirty` as True, so a fresh dialog allows updates and counts as changed before anything is typed. I still need to check how the rest of the form reads these two fields. A test should check that both buttons fire their handlers, that the parse dialog opens with the current request data, and what a new dialog's initial state is.